When the shared Authentication session is already logged in, LoadWallboardDataset in the wallboard adapter Factory never creates the multimedia service or subscribes to its wallboard network commands. Wallboards loaded this way silently miss those commands. Every Factory should receive wallboard network commands, whether or not its own call performed the login.

Right now LoadWallboardDataset creates m_multimediaService and attaches m_multimediaService_WallboardNetworkCommand only inside the branch where Authentication.Instance.IsLoggedIn is false. Authentication is a shared singleton. So when something else has already logged in, that branch is skipped and this Factory never gets a multimedia service or its command events. The existing comment even describes this gap. The login is the only part that should depend on the session state. Service creation is per-Factory work.

I'll close the login block after the failure check and move service creation into its own block, guarded by m_multimediaService being null. I'm guarding on null rather than creating the service unconditionally because LoadWallboardDataset may run more than once on the same Factory. Each repeat would otherwise leak a service and attach the handler again, which would duplicate command handling. A failed login still throws before the service is created.

A test should cover three cases. With the session already logged in, the handler should still be wired. A second call on the same Factory should create no second service. A login failure should still throw ApplicationException.